Importing a bank CSV goes wrong in two places. First, when the guide says every line is credit ("C") or every line is debit ("D"), the amount is read from spreadsheet column C or D, not from the credit or debit column set up in the guide. Second, when account mapping is turned on, the mapped local account is never written to the entry's account. Any account or counterpart with no mapping row also stops the whole import with an error. Amounts should come from the configured columns. Mapped accounts should be used, and unmapped ones kept as they are.

In the branch where m_valeur_CD is "C" or "D", the code passes m_valeur_CD itself to UtilService.LettreEnIndexColonne. The side marker is being used as a column letter. A guide that puts amounts in column F with a fixed "C" side reads column C, and that column is probably a date or a label. TryParse then fails quietly and the amount becomes 0. The guide already holds m_colonne_credit and m_colonne_debit, so the credit branch should read from m_colonne_credit and the debit branch from m_colonne_debit. The opposite side stays null, as it does now.

The mapping of the account has two faults. The lookup result goes into valeurcellule, so Ec_poste keeps the server account, and the mapping does nothing to the entry. Select(...)[0] also throws when m_dataTable_mappage has no row for that account. The counterpart lookup has the same indexing problem and ends the import on the first unmapped counterpart. I'll use FirstOrDefault with a null-conditional and fall back to the server value. That way an account without a mapping row keeps its number and the import carries on. For the account, the fallback value goes through Convert.ToInt32 into Ec_poste. Ec_contrepartie is assigned the string form, and the text before mapping still goes into tt as it does now. I considered keeping valeurcellule and copying it into Ec_poste afterwards, but assigning the entry directly is simpler. I still need to check whether anything further down reads valeurcellule after this block and expects the mapped value there.

There is one edge case. If a mapping row exists but mc_poste_local is DBNull, the indexer returns DBNull.Value rather than null, so the fallback does not apply. Convert.ToInt32 would probably throw on it. Whether the mapping table can hold such rows needs a look. The filter string is also built by concatenating Ec_poste and Ec_contrepartie. A non-numeric counterpart could make Select fail, and that behaviour is the same as before.

Tests should cover these cases:
- A fixed-side "C" guide whose credit column is not column C: the credit amount comes from the configured column and the debit stays null.
- The same check for "D".
- Mapping turned on: an account with a mapping row ends up with the local account in Ec_poste, and one without a row keeps its server account with no error.
- A counterpart without a mapping row: it is kept unchanged and the import finishes.